LocalizedDescriptionAttribute silently ignores a resource type that exposes its ResourceManager as an internal static property, as generated resource classes usually do. It then falls back to the project resources, so descriptions and tooltips come from the wrong source. A resource type with an internal static ResourceManager should be honoured, the same as one with a public property.

Today the attribute's constructor looks up "ResourceManager" on resourceType with the default GetProperty overload. That finds only public properties, so an internal or private static ResourceManager is never found. The code then keeps Properties.Resources.ResourceManager without any error. Designer-generated resource classes default to internal, so the lookup misses exactly the common case. The fix is to ask for static public and non-public properties together. I keep the existing fallback for a type that has no such property or whose property does not return a ResourceManager. I also update the comment so it says internal is accepted too.

The test in this file should pin this down. I need a private nested static class whose internal static ResourceManager returns a stub ResourceManager subclass, with GetString overridden to prefix "other ". Then a description built with that type should read "other DistanceUnit_Mile_Text". This proves the custom manager is used and not the project resources, and that the lookup reaches a non-public property on a non-public type. The test needs a using for System.Resources.